The VAT general-taxpayer schedule 4 (附表4) form saves the wrong cells. Line 1 sits on sheet row 7, the row the layout and frmOD_ZZS_YB use, but the form reads lines 1 to 5 one row higher. The amounts it stores therefore do not match what the user typed, and they reload into the wrong rows. The 加计抵减 lines 6 to 8 in the sheet's second part are not saved at all, so the declaration package leaves them out. Saving should store every line from its real row, lines 6 to 8 included, and reopening the form should show the same figures.

On save, the form builds one OD_ZZ_FLZL4 per line for LC 1 to 5. It takes the opening balance from column 2 through the closing balance in column 6, all from sheet row i + 5. It then replaces the whole detail set for the BXH through DeleteAddTran. Line 1 really sits on row 7, which is how the layout and frmOD_ZZS_YB treat it. So the i + 5 offset reads one row too high: LC 1 gets whatever is on row 6, and each later line gets its predecessor's figures. The loader in the companion form has the same off-by-one, writing each saved row to LC + 5. The two errors cancel out, and that is probably why the bug went unnoticed in a round trip. Both sides have to move to + 6 together, or reopening a declaration will shift every value by a row.

The second gap is the sheet's second part, the 加计抵减 lines 6 to 8. Nothing in the save path touches them. The declaration's packer reads those lines from OD_ZZ_FLZL4_2SEDJQKB, in the shape frmOD_ZZS_YB writes. It seems tempting to widen the existing loop to 8 and push everything into OD_ZZ_FLZL4, since the loader already tolerates up to 6 rows. But those lines have a different column set: opening balance, current amount, reduction, deductible amount, actually deducted, and closing balance. That is six value columns, 2 to 7, not five. Writing them to the wrong table would also mean the packer never sees them. So I am saving them into OD_ZZ_FLZL4_2SEDJQKB, with LC 6 to 8 read from rows i + 9, that is rows 15 to 17. The same DeleteAddTran replace-by-BXH pattern keeps re-saves from piling up stale rows.

The loader also has to learn about the second part. After filling lines 1 to 5, it should list OD_ZZ_FLZL4_2SEDJQKB by BXH and write the six values back into row LC + 9, columns 2 onward. Unlike the first-part loop, this one does not skip cells containing "--". That seems acceptable for these rows, but it is worth a quick look at the layout to confirm none of cells 2 to 7 on rows 15 to 17 are locked placeholders. I will also update the comments that describe the row mapping, so they match the new offsets.

On edge cases: empty cells go through OD_DataConvert.GetDecimalFromCellText, the same as the first part. How it handles blanks is its existing behaviour, and I am not changing it. The second-part loop runs after the first loop's StopCellEditing calls. Every save writes exactly three second-part rows for the BXH, even if they are all zero. That matches how the first part always writes five rows.

A test should pin down several things. A value typed on row 7 is saved as LC 1, and row 11 is saved as LC 5. Values on rows 15 to 17, columns 2 to 7, are saved as LC 6 to 8 in OD_ZZ_FLZL4_2SEDJQKB, each in the right field. Saving and reopening puts every figure back in the cell it came from. Saving twice leaves exactly five first-part rows and three second-part rows for the BXH.